When a quest's event choice takes its resource and influence costs from the quest's named amounts, the cost the player pays differs from the one the choice displays. A choice also goes through when the city cannot afford it, driving stocks negative. Choices should charge exactly what they show and be refused while the city lacks the resources or influence.

Today `SelectChoice` reads every amount through `ChoicesContext[choice]`, which always maps to the event itself. The choice's view, however, reads its amounts in the quest when the event has one, so a cost written as the name "Amount" resolves against the quest's values on screen but against the event's parameters when it is paid. On top of that, the only gates are `SelectedChoice` and the conditions. Costs are subtracted and influence changed with no check that the city holds enough. I'll resolve costs in `Quest` when there is one and in the event otherwise, compute the resource costs and the influence cost once, and refuse the choice if any resource's current value is below its cost or `InfluenceManager.Influence` is below the influence cost. Conditions and effects keep using the event context. Only the amounts move, so `ChoicesContext`'s doc comment and the class summary need updating.

The test sets wood and influence costs to "Amount" on a quest event. It checks the view shows Wood 20, then checks a click is refused at 12 logs and again at 25 logs with 10 influence, leaving wood at 25. After adding 10 influence, the click is paid: 5 wood and 0 influence. Paying exactly to zero must be allowed, so the comparisons are strict less-than.